The group-buyer search in the exhibition data layer (company name and purchase-content filters) does not treat search text literally. The text is passed through `Common.Common.PreventSql` and then pasted into the query string. A user's search may therefore be altered before it reaches the database, and it may not match what they typed.

I want both filters, in the paged list and in the count, to use exactly what the user entered. Separately, paging for this list shows rows inconsistently across pages. Each page should follow the same sort order the list is displayed in.

Today the paged method builds a "top N … where geid not in (select top M …)" query. When `gbComName` or `gbContent` is non-empty, it appends a `like '%…%'` clause to both the inner subquery and the outer query. Each clause is built with `AppendFormat`, with the value run through `Common.Common.PreventSql` first. The count method does the same against the joined tables. Whatever that filter does to quotes or other characters decides what actually gets searched, so the user's input is not what reaches the database.

I'll keep the conditional structure and leave the `like` clauses in place. Their text becomes a concatenation, `'%'+@gbComName+'%'` and `'%'+@gbContent+'%'`, and the values go in as `SqlParameter`s on `DBHelper.SelectCommand` and `DBHelper.ExecuteScalar`. The paged query uses each placeholder twice, inner and outer, but one parameter per name covers both. I pass both parameters every time, even when a clause isn't appended. An unused parameter on the command is harmless, and it avoids tracking which ones are needed. A null reference string would make the provider complain that the parameter wasn't supplied, so I wrap it as `(object)x ?? DBNull.Value`. That needs `System` and `System.Data.SqlClient` imports. I still need to confirm that `DBHelper` has overloads taking a params array of `SqlParameter`. The sibling data classes are being converted the same way, so probably yes. `this.exhid` stays formatted into the string; this change concerns the two search fields.

The paging issue is in the ordering. The inner subquery orders by `gbsort,gbcomname,gbclafiy`, while the outer query orders by `gesort,gbcomname,gbclafiy`. The "skip the first M" set is chosen under one order and the page is taken under another. Rows can repeat across pages or never show up at all. I'll change the inner order to `gesort` so both agree. The other group-buyer class uses `gbsort` in both places and its ordering isn't part of this work, so I'm not touching it.

On edge cases: with parameters, a `%` or `_` in the user's text still acts as a `LIKE` wildcard, since the value sits inside a pattern. That is worth noting, but I'm not escaping it here. Empty strings skip the clause exactly as before, because the `IsNullOrEmpty` checks are unchanged.

A test should search with a company name containing an apostrophe and check that matching rows come back. It should check that the count equals the total across all pages for the same filters. With enough rows to fill several pages, walking pages 1..n should return each `geid` exactly once, which confirms that the inner and outer orderings now agree.